Stopping a file that is playing into a call does not report success. The caller gets false even though playback was halted. StopFile should return true when it actually stops the named file and false for an id that is not playing, so callers can rely on the result.

In the SIP phone's stop logic, when the requested id matches the file currently at the head of m_PlayFileList, the code marks that entry WasStopped and calls stopPlayingWav(). Nothing sets result in that branch, so the method probably returns its default of false for the one case that matters most. The other branch, probably removing a queued entry that is not yet playing, still needs a look to confirm it already reports its own outcome. The smallest fix is to set result = true right after stopPlayingWav() in the playing branch, and to leave the stop sequence itself alone.

The test should pin this down end to end. It places a call, answers it, and plays a long silent wave. After a short wait it checks that an unknown id returns false and the playing id returns true. It then checks that PlayFileComplete still fires once the file is stopped. It also checks that the far end heard some audio but no more than a quarter of the bytes the file holds (bytesHeard between 1 and 40000), which proves playback was cut short.